When readings are recorded with LowSpeedHardwareLogs before a log file name is set, they do not make it into the file once a name is given. They should be kept and written in order. Readings still buffered when the process exits should also reach the file.

Purge writes the buffer when listLength equals maxListLength or when finished is true. It then opens mFileInfo.AppendText() without checking whether a file has been set. If the buffer fills before SetLogFileName is called, mFileInfo is probably still null, so this call most likely fails. After that, Record can push the count past the limit. The equality test then never matches again, so the buffer is never flushed. I will make Purge do nothing while mFileInfo is null, and use >= so a buffer that has grown past the limit is flushed on the next write. I keep the single limit and a single write instead of adding a separate pre-file buffer. The old comment that relied on exact equality also has to go.

The destructor and SetLogFileName are the other flush paths, and finalizers do not run at process exit. So I will also hook AppDomain.CurrentDomain.ProcessExit to call Purge(true). The test records 128 readings with no name, sets a name, then records one more. It checks that the file has 129 lines and that the first line is "t0\t0\t2.5\t300".